The adventure only covers chapter 1. The world map dialogs for worlds 1 to 3 are not built, so a player or test cannot move from one chapter's map to another. That blocks stages of chapter 2 and later, such as the next stage the result screen offers after chapter 1. The world maps should load and work.

PrefabScreens maps prefab names to the screen component each one carries. Among the battle modes it has NBattleSelectDlgPrefab but no entry for the adventure world map dialogs. ModeContent is about to load chapter_02 and chapter_03 as well. It also loads NAdventureWorld1Dlg through NAdventureWorld3Dlg, calls GetComponent<NAdventureWorldMapDlg>() on each and sets m_SelectWorld. Without a mapping those prefabs probably come up without that component, so the lookup fails. I am adding the three names, all mapped to NAdventureWorldMapDlg, next to the battle select entry. One class serves all three, and each dialog differs only in the world it is set to. I am not adding a separate type per world.

The story root's stage handling and chapter lookup are changing alongside this, but that is separate from the mapping. The tests should cover opening a stage from another chapter. OpenStage should open the world map, wait for NAdventureWorldMapDlg.sm_Instance, call OnClick_MoveChapter and confirm that AdvWorldMap.m_Chapter changes. The result screen's next stage, the first of chapter 2, should then start and be cleared.